This file in Galvoto.Revit.Pipeline.ViewVisuals imports many namespaces it no longer needs, such as the LookupEngine imaging and graphics namespaces, Revit primitives, contracts and registrants. The clutter hides its real dependencies and probably raises unused-import warnings. It should import only what it uses, with behaviour unchanged.

Right now the file opens with a long block of using directives: Galvoto.Compute.Abstractions.ValueObjects, two LookupEngine namespaces, several Galvoto.Revit namespaces (Applications.Abstractions.Visualization, Contracts, Primitives, Primitives.Graphics, Primitives.Graphics.Shared, Registrants), plus Autodesk.Revit.DB, Microsoft.Extensions.DependencyInjection and System.Collections.Generic. My reading is that only the last three are still used, probably for Revit DB types, service registration and collections. The others look left over from earlier code that no longer lives here. I will delete them rather than suppress the analyzer, because stale imports suggest coupling to the LookupEngine and primitives layers that the file no longer has. The sibling ViewVisuals file carries the same kind of leftovers, so I will clean it in the same pass.

There is one subtle case. Because the file sits inside Galvoto.Revit, types declared directly in the Galvoto.Revit namespace still resolve without an import, but types in child namespaces like Galvoto.Revit.Primitives do not. Any type that still comes from a removed namespace will cause a compile error, not a silent change, so a clean build is the real check. No runtime behaviour should move, and the existing tests for this pipeline should pass unchanged.